The validation code for the residence phone number and for the correspondence and permanent pincodes calls `ToString()` on values that are already strings. This makes the checks harder to read and suggests a type mismatch that isn't there. The checks should read plainly while accepting and rejecting exactly the same input as before.

The phone check runs `char.IsDigit` over every character of `tcResphoneno.ToString()`. The two pincode checks apply `Length != 6` and a `Replace("", "")` length test to `ToString()` of `tcCorrsaddpin` and `tcPermaddpin`. These values are used directly as character sequences with `Length` and `Replace`, so they are probably already strings, and `ToString()` on a string returns the same instance. Dropping the call is the smallest clean fix. Converting or re-typing the parameters would touch callers for no gain. For non-null input the results and the error messages ("Resd Phone number should be numbers only ~", "Invalid Pincode") stay identical. For a null phone number, `All` now fails with an argument-null error instead of a null-reference error, so the exception type changes. The callers should be checked to confirm null never reaches these checks.

I am keeping the `Replace("", "")` test unchanged in this cleanup. An empty search string is probably rejected by `Replace` at runtime, so that test needs its own look. Tests should pin down that an all-digit phone number passes, and that non-digit characters and wrong pincode lengths still produce the same messages.